When a QR scanner view is destroyed while a scan is still running, the scan keeps going in the background. Stop the scanning whenever the viewer is destroyed, however that happens, so no scan loop outlives its view or runs against freed objects.

QRViewer keeps a ScanQRState flag and has a StopScanQR method, but nothing calls it when the object is destroyed. The close path only tweens the window up and then destroys the gameObject. Any other teardown, such as a scene change, leaves the scan running. ScanQRState is also a plain bool. If the scan loop reads it on a worker thread, that thread may never see it change from the main thread. That is probably why stopping can fail to take effect.

I'll add an OnDestroy that calls StopScanQR. Teardown then goes through one path, and I don't have to patch each caller. I'll also mark ScanQRState volatile so the background reader sees the change. ScanQRcode has the same pattern, so it gets the same volatile flag and the same StopScanQR call in its existing OnDestroy. StopScanQR may run twice, once from the close path and once from OnDestroy, so I still need to check that a second call is harmless. A test should destroy the viewer mid-scan and assert that the scanning stops.